The player movement tests miss two behaviours that players notice when they break. Landing on the floor should show a land effect at the player's horizontal position. A player hanging on a ledge should not start running when move input is held. Both should be pinned by tests so that later refactors cannot silently break them.

Right now the floor test only checks that `cController.m_Grounded` is true after `FallToFloor`. Nothing checks that landing spawns anything. The ledge test checks `climbObj`, the hang position and facing, then presses jump. It never checks what happens if move is held while hanging. Either behaviour could regress without any test failing. So I'm extending these tests rather than writing new ones. The setup is already there.

For the landing check, I read the object pool's private `dicPool_effects` dictionary through `Make.Get`. From the `LandEffect` entry's `listObjOnScene`, I assert that some active object shares the player's x. I compare x only, because the effect's height may be offset from the player. For the ledge, I hold "move" at 1 for 0.2 seconds and assert that `MoveState_Get()` returns `NoMovement`. I release move before the jump so the existing let-go check stays unaffected. I also rename the ledge test so its name states the no-run expectation. The companion tests in other files get similar behaviour pins.